The daily-vs-monthly comparison report shows wrong absent-day and holiday counts. Right now absent days equal the compensated-working count and holidays equal the compensated-off count. Each column should count its own day type, so the report can be trusted when checking attendance against monthly figures.

In the subquery over tdailyattendance, absentdays and holidays reuse the daytype tests for 6 and 7. Those same tests already feed compwork and compoff, so absentdays always repeats compwork and holidays repeats compoff. Absent and holiday rows are simply ignored. Probably the two lines were copied from the compwork and compoff lines above and never edited. Absent is daytype 8 and holiday is daytype 9, so each sum should test its own value. I only change the two conditions and leave the other aggregates, the date-range filter and the :dailyattendancereplace hook as they are.

A test should use one employee with days of different types in a single period, say two absent (8), one holiday (9) and one compensated working day (6). It should then check that AbsentDays is 2, Holidays is 1, CompWork is 1 and CompOff is 0. That proves the four columns no longer track each other.